When an administrator saves someone's preferences and that save turns an active person inactive, the people page just lists everyone again. Nothing shows that the account was deactivated. The page that follows the save should confirm the deactivation when it happens, so the administrator can see the result of what they did.

Right now the prePrefs save loads the person by ixPerson, applies the posted request and calls Modify. It reloads the language on success, stores the person timestamp in the session, and then pgPeople always calls ListPeople. The save never records whether the active state changed, so the listing page has nothing to act on. I'll add a private field, fDeactivated. It is set to true only when the person was active before LoadFromRequest, so !person.fDeleted, and is inactive afterwards. Comparing before and after rather than testing fDeleted alone means that saving someone who was already inactive does not trigger the confirmation. RawpgPeople then chooses between ConfirmDeactivated and ListPeople.

The field lives on the instance, so it only carries over if the same object handles both the save and pgPeople in one request. That needs a look. The same goes for whether ConfirmDeactivated exists and how it behaves.

The after-check runs whether or not Modify succeeded, so I need to look at what fDeleted holds on a failed save. If it still holds the posted value, the confirmation could show for a save that never happened.

Tests should cover three cases:
- Active to inactive shows the confirmation.
- Inactive to inactive lists people as before.
- A save with no change lists people as before.